The handler that opens the file picker and hands the chosen file to the Office helper uses meaningless local names (flag, flag2, arrayChosedFile). Tidy these to readable names without changing behaviour, so the launch path is easier to follow and maintain.

Right now the handler shows fileExploreWindow as a dialog owned by ServiceRegistry.WinBase and stores the nullable result in flag. It then copies the check into a separate bool, flag2, which is true only when the result has a value and that value is false. In that case it returns. Otherwise it takes the first entry of ArrayChosedFiles and starts BrasatorOfficeApp.exe from the BrasatorOfficeApp folder under AppDoaminPath with that file. The extra boolean adds nothing, and the names hide what each value is. I'll rename the result to dialogResult and test it inline in the if, and rename the file to chosenFile.

The condition must keep the same meaning. A null result still falls through to launching, just as it does now, so I'm not turning it into a plain true check. Indexing [0] stays unguarded, as it is today. The misspelled ArrayChosedFiles and AppDoaminPath belong to other code, so they stay. Related cleanups of redundant casts and names elsewhere go alongside this. No new test is needed beyond confirming that cancel still returns and that a chosen file still launches the helper.